The Nets Easy Checkout plugin formats payment amounts and timestamps for order notes, sync summaries, warnings and debug logs through shared helpers. Their names carry a "Ga" prefix whose meaning nobody can explain, which makes the payment sync service and the payment manager harder to read and suggests a distinction that doesn't exist. I want neutral, self-explanatory names for these amount, timestamp and amount-summary helpers everywhere in the plugin. The messages merchants see in order notes and logs should not change. This is a clarity cleanup only.

In the sync note builder, every amount and every date except the card expiry goes through `FormatGaAmount` and `FormatGaTimestamp`. That covers Created, ExpiresAt, Terminated, the order amount, the reserved/charged/refunded/cancelled summary, and the per-charge and per-refund lines. The same helpers appear across the sync service and the `NetsEasyPaymentManager` partials. They show up in the unclaimed-payment warning, the state-transition order note, the double-payment note, the attempt-mismatch error log, the released-attempt debug line, the committed-attempt note, the cart-recreation amount note, the StartCart debug log, the create-payment debug log and the "amount <= 0" exception. The sync service also builds its status text with `SummarizeGaAmounts`. What "Ga" stands for is unclear. The helpers only format minor-unit amounts with an optional currency and render timestamps, so the prefix adds noise and hints at some variant that doesn't exist.

I'll rename the three helpers to `FormatAmount`, `FormatTimestamp` and `SummarizeAmounts` and update every call site. I'm not wrapping them in new helpers or keeping the old names as aliases. Two names for one thing would just carry the confusion forward. The call sites pass the same arguments as before: a long or nullable timestamp, plus a currency code that is sometimes null. Because of that, the rename shouldn't touch overload resolution as long as each helper has a single definition.

I still need to find where the helpers are defined. They are probably in a shared static class or a common partial of the manager, brought in by `using static` or inheritance. I'll rename them at that definition and then let the compiler list every remaining reference. The sync service, the attempt-commit partial, the StartCart partial and the create-payment partial all call them, and more files not yet checked probably do too. The build should be the safety net. I'll also search the project for the old names in strings, comments and any reflection or logging templates, since the compiler won't catch those.

A few call sites need care on edge cases. The state-transition note passes a null currency and appends `payment.Currency` itself afterward. The exception path passes `paymentCurrency?.CurrencyCode`, which may be null. The null-guarded ExpiresAt and Terminated lines pass nullable timestamps. All of these keep the same arguments, so the helpers receive exactly what they did before. I'll still confirm in the helper bodies that nothing else changes with the name.

Existing tests that call the helpers directly need the new names. A test should pin the exact output in three cases: `FormatAmount` with and without a currency, `FormatTimestamp` with a null and a non-null value, and `SummarizeAmounts` for a representative payment state. The unclaimed-payment warning depends on this output. Its duplicate check matches existing notes with `StartsWith`, so any drift in the amount formatting would stop it from finding the note already on the order and would add a duplicate.